Stamina regeneration gives too little after the game is suspended. When the per-second tick resumes long past the due time, only one point is added, not one for every two minutes missed. A restart that catches up offline also knocks bought stamina above 100 back down to 100. Resumed play should credit every missed point, stopping at 100, and a restart should leave purchased stamina untouched.

Right now the one-second loop in Menu_Stamina adds exactly one point when the due time passes and then sets the next due time to now plus two minutes. After a 250 s suspend that gives one point and throws away the leftover time. Start already counts points per 120 s, but when it reaches the cap it sets stamina to 100, which takes away anything bought above it. I'll use the same math as Start in the tick: count is -time / 120 plus one. I'll add that much, at least one and never more than 100 minus the current stamina. The next due time is moved forward from the old due time, not from now. In the capped branch, the current value minus what was added is kept when it is over 100. Shop_Popup has the same loop and the same cap branch, so it needs the same fix. I should also check that its Start and OnEnable don't run TimeLoop twice.

The tests should cover these cases. Resuming 250 s late from 54 gives 57, with the timer at about 01:50. Going from 99 to 100 shows "MAX" and saves "0". Starting at 150 with a past due time keeps 150. Opening the shop for the first time after 250 s gives 53.